The report classes still wrap and rethrow their exceptions through VSTLError. Error handling across the project is moving to LANVOVEXError. Switch every remaining report catch block to LANVOVEXError so failures are reported consistently, keeping the method names and module names they already pass.

In ClsReport2, the catch blocks of GetSocietyWiseOverDueReport and GetOutStandingRegister call VSTLError(ex, name, g_modName, True) and rethrow what it returns. In GetOutStandingRegister the Finally block still clears dt afterwards. The rest of the report layer is being moved to LANVOVEXError, so these two calls are leftovers and would send errors down the old path. The fix is a straight rename of the call. The arguments stay the same: the exception, the method-name string, g_modName and True. A Finally block runs either way, so the dt cleanup is unaffected.

I am not adding a shim that maps VSTLError onto LANVOVEXError. A shim would keep the old name alive, whereas a rename makes the change easy to grep. LANVOVEXError probably takes the same signature, but I still need to confirm that. I also still need to search the project for any remaining VSTLError calls, including qualified ones like basGen.VSTLError. Some methods report a method name that doesn't match their own, such as "GetSocietyWiseOverDueReport" passed from other methods and "GetInoperativeSlapRep". I'll keep those strings as they are. A test should force one of these methods to throw and check that the rethrown error comes from LANVOVEXError and carries the method name and g_modName.